If a session's reconnect attempt fails because the connect step throws, that session seems to stop reporting later disconnections. After connecting it again and then disconnecting, listeners of OnDisconnection are probably never told, so the UI can keep showing a closed session as open. A failed reconnect should leave the session in a normal state, with later disconnections reported as usual.

The connect step of a session is allowed to throw. My guess is that Reconnect marks the session as reconnecting, calls DisconnectCore(true) and then ConnectCore(true), and clears that mark only when the connect returns. If ConnectCore throws, the mark probably stays set. Every later HandleDisconnection would then be taken as part of a reconnect, and OnDisconnection would not be raised. I still need to read Session to confirm this. The likely fix is to clear the reconnect state in a finally block. Catching the exception and returning false would hide the failure from callers, so I want the exception to keep reaching the caller of Reconnect.

To pin this down I am adding a small FlakySession built on a ScreenBuffer, with null Settings. A FailConnect field makes ConnectCore throw InvalidOperationException; otherwise ConnectCore sets IsConnected and returns true. DisconnectCore clears IsConnected and calls HandleDisconnection(true). The test connects, turns FailConnect on, and asserts that Reconnect throws. It then turns the flag off and connects again. Finally it subscribes to OnDisconnection, calls Disconnect, and asserts that the event fires with the by-user flag true. A null result would mean the event was swallowed, and false would mean it was reported as not caused by the user.